In the bar chart's drawing code, the variable holding the top edge of each ratio bar is called `torY`. The name is unclear and hides its purpose. Rename it so the next reader knows at once that it is the bar's top y-coordinate. Drawing output must stay exactly the same.

For each bar, the loop clamps the ratio to `max`, maps it through `Y` to get a screen coordinate, and keeps that value in `torY`. It draws the rectangle down from that point to `padT + plotH`. When labels are on, it also places the ratio text 13 units above that point. The name `torY` doesn't say what the value is. I'm renaming it `barTop`, which matches how the rectangle and the label use it. This is part of a wider clean-up of misleading names like `axial`, `tfb` and `pn`, and of hard-coded constants, in related files.

The change is a local rename only, so the clamp, the rectangle geometry and the label offset all stay as they are. A plain rename beats an extra comment, because all three uses then read clearly on their own. No other code refers to this local. The only check needed is that the chart renders the same before and after, including bars clamped at `max`.